In the per-axle check code (zj1 to zj4), the value typed into the manual axle boxes is held in variables named zj1weight2 through zj4weight2. The name hints at a "second weight", but the value is really the measured figure that is compared against the standard and written first into model.YL4. That makes the error calculation and the YL4 layout hard to follow and easy to misread. Please give these variables names that say what they hold. The stored YL4 string, the error values and all other behaviour must stay exactly as they are.

Each of the four axle blocks works the same way. When its branch applies, it reads the standard value from textBoxZJnBZ and the manual value from textBoxManualZjn. The absolute error is the manual value minus the standard, both run through Convert.ToInt32. The relative error is that difference times 100 over the standard, rounded to one decimal. These are put together into zjnWC in the form "abs(rel%)". Otherwise the standard, manual and WC strings are all set to empty, along with judge_zjn. After the four blocks, model.YL4 joins the manual values, the standards and the WC strings with '/', then splits the groups with ';' and adds judge_zj_all at the end.

The comment above the YL4 assignment already calls the first section the measured section. The variable name weight2 does not say that. It reads as if a second weighing happened somewhere, and a reader has to trace it back to textBoxManualZjn to find out what it really holds. I want the name to match the comment and the subtraction, so I am renaming zj1weight2 through zj4weight2 to zj1Measured through zj4Measured. I will not reach for something like "manual". "Measured" describes the value's role in the error formula and in YL4, not which text box it came from. The same clean-up is happening in the LED display code, where dd, de, df and dg become lengthText, widthText, heightText and massText, so the two efforts stay consistent.

The four blocks are near-copies of each other, and I could fold them into arrays and a loop. I am deliberately not doing that here. A pure rename can be checked at a glance and cannot change the YL4 output. A restructure would need its own review of the index handling and the empty-slot logic that the YL4 format depends on.

These are locals, so every use has to change together: the declarations, the assignment and subtraction in each true branch, the blanking in each else branch, and the YL4 concatenation. If I miss one, the compiler stops me, because the old name no longer exists. The zj4 else branch blanks the manual value twice. After the rename it will blank zj4Measured twice. That is redundant but harmless, and I am leaving it as it is so this stays a straight rename.

Parsing is not changing. Convert.ToInt32 still handles the manual and standard text exactly as before. The relative-error divisor is still the standard value converted to int and multiplied by 1.0. Empty slots still produce empty segments between the '/' separators, so the measured section always has four parts, as the comment says. The order of the sections in YL4 stays the same too.

For a test, I would pin model.YL4 for a fixed set of inputs. One case would fill only two axles, like the example in the comment, "3810/1350//;3800/1350//;10(0.3%)/0(0%)//;合格", and check the result character for character. Another would fill all four axles. Both should produce exactly the same string with the new names as with the old ones.